For the SIM3C167_B_GM device model, every project gets the ARM retarget source, the ARM startup assembly and the P32 C startup, whatever compiler it uses. Each of these files belongs to one toolchain, so mixing them brings in the wrong startup code. Keil projects should get the ARM retarget and ARM startup files, GCC projects the P32 startup, and IAR projects their own startup.

Right now the constructor registers retarget_arm.c, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c with AssociatedToolchain.All. Only startup_sim3c1xx_iar.s carries a single flag, Iar. The comment above those calls already says each startup and retarget source is tied to one toolchain, and the code contradicts it. Any consumer that filters system sources by toolchain would therefore give a Keil, GCC or IAR project two or three startup files. The fix is to narrow the flags to match the comment. The ARM retarget and ARM startup files go to Keil, the P32 C startup goes to Gcc, and IAR stays as it is. The system source further down keeps its combined flags, because it really is shared.

The same wrong tagging appears across many sibling device models, and not always the same way. Some use All, and some swap Gcc and Keil. I am applying one mapping everywhere so that all devices agree. I also need to look at the remaining device files to confirm none still carries the old flags. A test should build the source list for each toolchain and assert it contains exactly one startup file. For Keil it should also assert that retarget_arm.c is present, and for GCC and IAR that it is absent.